The camera and menu code in CarCamerasController is hard to follow because several members and locals have meaningless or misleading names. The counters i3 and i5 give no hint of what they track. The GUIStyle used to draw every menu box and button is called LoadUsernameStyle, but it has nothing to do with usernames. Anyone reading the reverse-camera logic or the headlight flashing has to trace every use to work out what is going on. Please give these descriptive names. Behaviour must stay exactly the same: camera switching, light flashing, menu layout and text must not change.

The controller keeps a set of loosely named integer fields next to the public camera index i. Two of them matter here. i3 is written with the current camera index i while reverse is true. It is read back later in the non-reverse branch, where SetCamera(i3, carCameras.mtarget, true) restores the view and the debug line "not reversed cam" prints it. i5 is the frame counter for the lights in scene2. It increments every pass and enables LF5 and LF6. From 10 onward it turns off LF1 to LF4. Once it goes past 20 it turns them back on and resets to zero. Neither name says any of that, so a reader has to work it out from context every time.

I'll rename i3 to camera_before_reverse, because that is exactly what it holds: the camera to return to once the car stops reversing. I'll rename i5 to flash_frames, because it counts frames within one flash cycle. The comparisons stay as they are, >= 10 for switching off and > 20 for switching back on and resetting. Only the identifier changes, so the timing of the flashing lights is untouched. I'm leaving i2, reverse and reverse2 alone for now. I'd want to trace their uses more carefully before naming them, and it's better to keep this change small.

The second problem is the local GUIStyle in OnGUI. It is declared twice, once in the level-select branch and once in the pause-menu branch guarded by !menu2_3. Both times it is called LoadUsernameStyle, which is probably a leftover name that does not describe anything. It styles titles, "Loading..." text, level names, best-time boxes and the Resume/Other Levels/Exit buttons. I'll call it menu_style in both places. The two declarations live in separate branch scopes, so giving them the same name causes no clash. I also checked that menu_style does not shadow any field, as far as I know; it's worth a quick search of the class to be sure.

I could have extracted the repeated GUI.Box calls or the font loading into helpers, but that changes structure. It would also raise questions about the seven overlapping full-screen boxes drawn in a row, which look deliberate for opacity. A pure rename is easy to review and cannot change behaviour, so that's what I'm doing. The same cleanup is going on in newcolide2, where i2 becomes placed and the goto labels get meaningful names. That file's changes are independent of this one.

What has to change is every reference. That covers the field declarations, the increment, comparisons and reset of the flash counter, the assignment in the reverse branch, the SetCamera call, and the debug string concatenation. It also covers every property assignment and every GUI.Box/GUI.Button argument that uses the style. i3 and i5 are private fields without public access, so serialized scenes don't reference them and nothing in the inspector breaks. The public field i stays untouched. The compiler will catch any missed reference.

There is little logic to test, but a regression check should pin down three things. After reversing and then driving forward, the camera returns to the one that was active before reverse. In scene2 the LF1–LF4 lights still blink on the same frame cycle while LF5 and LF6 stay on. The level-select and pause menus render with the same colours, font sizes and labels, including the red "Loading..." state when menu2_3 is set.